The "tasks for today" page, built in code, does not compile and may not render. It fails to register its own name in its name scope. The finished and started task lists point at row builders that may not resolve. The search bar's placeholder colour is read from the "SecondaryTextColor" resource by unboxing it straight to a Xamarin.Forms Color, which probably throws if the stored value is another colour type. The page should build and show both lists with consistent rows and a correctly coloured search bar.

The constructor creates a NameScope, attaches it to the page and calls nameScope.RegisterName("TasksForToday", this). In Xamarin.Forms, RegisterName on NameScope is probably an explicit implementation of INameScope, so the call does not compile on the concrete type. Casting to INameScope reaches the member without changing behaviour. I prefer that to dropping the registration, because other code may look the page up by that name.

The placeholder colour comes from FindStaticResource("SecondaryTextColor") with a direct (Color) cast. If the resource dictionary holds a System.Drawing.Color, that unbox fails at runtime. I will unbox to System.Drawing.Color first and then convert to Xamarin.Forms Color, assuming that conversion exists. A missing key returns null, and the unbox would then still throw, so it is worth checking how the resources are populated. The subfolder page has the same pattern for PlaceholderColor and TextColor and needs the same fix. TextColor here uses SetDynamicResource, so it stays as it is.

The finished and started lists use DataTemplate(LoadFinishedTaskItem) and DataTemplate(LoadStartedTaskItem). Both rows show the same task type, so I will point both at one shared builder, LoadTaskItemTemplate. One builder keeps the rows identical and avoids two near-duplicate methods. The subfolder page's ItemTemplate gets the same kind of rename to LoadSubfolderItemTemplate. I still need to confirm these builders exist with a parameterless signature that returns an object. A test should construct the page, check that "TasksForToday" resolves through its name scope, check that the placeholder colour matches the resource, and check that both lists create rows from their bound collections.